The page-border drawing in ProtectPlus and the other product report classes still uses the old iTextSharp color API, iTextSharp.text.Color with LIGHT_GRAY and BLACK. After moving to a newer iTextSharp this no longer compiles, so the PDF reports cannot be built. The border should still look the same: light gray background, black 3-point outline.

The border routine in ProtectPlus builds a Rectangle from document.PageSize and sets its BackgroundColor to iTextSharp.text.Color.LIGHT_GRAY. It pulls the edges in by the document margins, sets the content byte's stroke color to iTextSharp.text.Color.BLACK, and strokes the outline at 3.0F width. The library upgrade replaces the Color type with BaseColor, which exposes LightGray and Black. The old references break the build. The smallest fix is to swap each reference to the matching BaseColor member. The geometry, line width and stroke calls do not change.

The same border block appears in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, MoneyBackSolution and the other product classes. They all need the same swap, or the project still won't compile. Pulling the shared border into one helper is tempting, but it goes beyond this fix. I should search the project for any other remaining iTextSharp.text.Color uses. A check that a generated PDF still shows the black outline at the same inset positions would pin down that the output is unchanged.